Two tests for the add-email-attachments form repeat the same setup: they build the form with the task plan's tools and the mail, task and item data sets, point it at the Calculations task, show it, and tick the "add email" and "add email attachment" radio buttons. The copies are long and can drift apart, and any further attachment test would copy them again. I want that setup written once and shared, so each test shows only what it actually checks. The tests must keep checking the same things.

Right now AttachmentsNeedOneTicked and the test after it each create frmAddEmailAttachments with ref oDsMails, ref oTools, ref oDsItems and ref oDsTasks. Each sets ITask_ID to oPlan.iCalculations, calls Show, and sets the Checked state of rbtnAddEmail and then rbtnAddEmailAttach through the Field helper. Only after that does each test do its own work. The first adds one attachment row that nobody ticks, calls btnOK_Click, and expects the single message "M_2203". The second writes temporary files, ticks every row of odtAttachments, and expects no message boxes at all.

I'll pull the shared part into a private static helper that takes the TaskPlan and the three data sets. It reads oTools from the plan itself, builds the form with the task id set in an object initializer, shows it, ticks both radios in the same order as now, and returns the form. I considered also passing in the attachment rows, or having the helper call btnOK_Click. I'm not doing that. The two tests fill attachments in different ways, and the second one also ticks rows before pressing OK. Keeping the helper to "build and show the form" makes it fit both tests without any flags. I'm keeping the ref parameters inside the helper because the constructor needs them. The tests don't rely on the ref values being reassigned, so passing the data sets in by value is fine.

One small difference: the form is now built inside the using blocks for MessageBoxes (and, in the second test, Dialogs<Form>), not before them. Show and the radio changes already ran inside those blocks, so only the constructor and the ITask_ID assignment move. If the constructor raises a message box, it will now be captured. That would probably show up as an extra entry in oBoxes.Texts or oBoxes.All, and I need to make sure neither assertion changes. In the first test I still declare oForm before the using block, because the form may be used after the block. In the second test the form is only used inside the block, so I declare it there. Once the first test no longer uses its local Tools variable, I drop it. The second test probably declares its own oTools earlier, and after this it may go unused, so I need to check that and remove it if so.

I'm not adding a new test. The existing assertions are the check: the first must still produce exactly "M_2203", and the second must still leave oBoxes.All empty. If both still pass unchanged, the shared helper sets the form up the same way the copied code did.